In the yan sandhi branch of the Kannada sandhi code, the preceding word is broken into syllables and wrapped in Akshara objects, but nothing uses the result. This is wasted work on every call and makes the branch harder to read. It should go, without changing the output.

In the yan sandhi branch, after `YanSandhi(PoorvaAnthimaSwara, UttaraPrathamaSwara)` sets `sandhiAksharaSwara`, the code calls `Akshara.SplitPada(PoorvaPada)` into `poorvaPadaParts` and builds a `List<Akshara> PoorvaAkshara` from each part. The comment says the split is taken from the untrimmed word before `TrimEnd` removes the trailing sign. The rest of the branch then works on the trimmed `PoorvaPada` string, so the list looks like leftover scaffolding. I plan to delete the split, the loop and the stale comment, and keep `poorvaAkshara` (lower-case) and `UttaraPrathamaSwara1` as they are.

Before deleting, I need to search the remainder of the block for `PoorvaAkshara` or `poorvaPadaParts`. The name differs from `poorvaAkshara` only by case, so the search must be case-sensitive to avoid a false match. I should also check whether the `Akshara` constructor or `SplitPada` has side effects; if either does, removing them could change behaviour. A test should run a few yan sandhi inputs through this path and confirm the joined word comes out the same before and after.